Saving a user with no email fails with "This E-mail is already in use by another user." whenever any other user also has a blank email. This happens in both the directory-backed save and the plain save. An empty email should never count as a duplicate, so users without an email can be saved. The directory fallback should also not break when the directory returns no row.

In the first save path, @p1 takes the posted email when it is not empty. Otherwise it takes dt2.Rows[0]["Email"]. The query then looks in htblusers for any other userid with that email and throws if it finds one. The trouble is that an empty value still runs the query. Any other user with a blank email then matches, and the save is rejected. There is a second fault: when the posted email is empty and dt2 has no rows, reading Rows[0] throws. I want the empty posted value to be used whenever dt2.Rows.Count is 0. I also only want to throw when the value actually checked is non-empty, so I test p2chk[0].Value as a string. That covers both the posted value and the directory fallback.

The second path checks the posted email directly, so I guard its throw on context.Request["email"] being non-empty. I am keeping the queries as they are and only gating the throw. That is simpler than skipping the query, though it still runs once for nothing. Tests should cover three cases. First, two users with blank emails can both save. Second, a real duplicate email still throws. Third, an empty email with no directory row does not crash.